When saving a record in the frmTGIAO catalog form, a duplicate-code warning still goes through the older ShowMsg/ReturnMsgString path. The other catalog forms are moving to the Fx.ThongBao dialog. This form should do the same, showing a clear "Mã đã tồn tại!" warning with an exclamation icon and OK button, so the duplicate-code experience is consistent across the application.

The save routine reads the form into mItem with GetData, then branches on ActionState. For state 21 (new) it calls Exist with MA_TGIAO. For state 31 (edit) it calls Exist with MA_TGIAO and ID_TGIAO, so the record's own row is excluded. On a hit it calls ShowMsg(ReturnMsgString(enumMessage.ExistCode, , "Mã")), returns focus to txtMA_DM and exits before Insert or Update. That message is assembled indirectly from an enum and a label. The same checks are being changed in frmCBAC, frmTHOC, frmCVU, frmTINH and the other catalog forms, so this form would otherwise be the odd one out.

I'll replace only the message call in both branches with Fx.ThongBao, passing the literal "Mã đã tồn tại!", MessageBoxButtons.OK, MessageBoxIcon.Exclamation, ContentAlignment.MiddleLeft, an empty caption and eDefaultButton.Button1. I'll match the argument order the sibling forms use. The Exist calls, the focus return and the early exit stay exactly as they are. A test should check three things. A duplicate code on insert or edit shows the new dialog and saves nothing. Editing a record with its own unchanged code still saves. Focus returns to txtMA_DM.